The game-flow script has become cluttered. Dealing, drawing and win-reveal calls wrap nearly every index and count in explicit byte casts. Some results are stored in one-use local variables that are read once and never again. This makes the dealing and drawing sequences hard to read and easy to get wrong when the numbers change. I want these call sites to pass plain values directly, and the one-use locals folded into the expressions that use them. Dealing, drawing, win reveal, auto-play of a random tile and the peng/bugang bookkeeping must behave exactly as they do now.

Right now the dealing coroutine calls playerDeskPai.Fapai((byte)4, true) and playerHandsPai.Fapai(zhuangIdx, (byte)(i * 4 + 1), 4) inside a loop of three per round. The catch-up draws pass (byte)(13) and (byte)0. The draw-after-operation coroutine calls playerDeskPai.Fapai((byte)(1), true) or false depending on the operation. The win reveal calls playhuDaoPaiAnim((byte)sf.WinerIndex[i]). Every one of these casts is noise at the call site. The random-tile auto-play stores GetMyHandRandomPai() in a local mj only to hand it to Majiang_paiClick. The peng branch does the same with a bool m_flag from mjHelper.CheckPaicount(pai, 3).

The casts are there because the callee parameters are byte. Literal constants like 4, 1, 13 and 0 would convert to byte implicitly in C#. Expressions like i * 4 + 1, where i is an int loop variable, would not. So dropping the casts only compiles if the receiving methods take int. That is the part outside this file: playerHandsPai.Fapai's position parameter, playerDeskPai.Fapai's count parameter and playhuDaoPaiAnim's index parameter probably need to become int, with any narrowing done inside those methods where the byte type actually matters. I still need to check what type sf.WinerIndex holds. If it is a list of byte, the call works either way. If it is int, the parameter change is what lets the cast go.

I considered keeping byte parameters and only removing casts from the constant literals. That would leave a mix of cast and uncast arguments in the same loop, which is worse to read than the current state. Moving the conversion into the callee puts it in one place and keeps the callers uniform. I am deliberately leaving zhuangIdx = (byte)((zhuangIdx + 1) % 3) alone. zhuangIdx is itself a byte variable, so that assignment genuinely needs the narrowing.

Inlining the two locals is behaviour-neutral. GetMyHandRandomPai is still called exactly once, and its result goes straight into Majiang_paiClick. Whether it can return null is unchanged, since the local gave no protection anyway. CheckPaicount is still evaluated once inside the OPER_PENG branch, and a true result still adds pai to notBugang.

Edge cases to watch come from the type widening. Values like 13 and i * 4 + 1 with i small stay well inside byte range, so there is no truncation risk. If a callee stores the argument in a byte field, it now has to convert internally, and that conversion must not change the value. Any other callers of these Fapai overloads or of playhuDaoPaiAnim elsewhere in the project have to be checked so they still compile and pick the intended overload. This matters especially if a byte and an int overload of Fapai end up coexisting.

A test, or at least a manual play-through, should confirm several things. The opening deal still gives each of the three seats the same tiles in the same positions, with the banker's extra draw at position 13 and position 0. Subsequent draws after zhua, haidilao, the gang variants and buhua still take one tile from the desk. Every winner index in a settlement still triggers the hand-reveal animation for the correct seat. Auto-play still discards a tile from the local hand. After a peng that leaves three of a kind, that tile is still excluded from bugang.